The PDF printing forms no longer compile against the upgraded PdfSharp library, because the font style enumeration they pass when building the bold Courier New font is gone or renamed. Printing should build again and still produce the same bold 10-point Courier New output.

Each print routine in frmConfigInvRegFormat builds its font as a bold 10-point Courier New XFont. That happens in the main document routine that fills fFont and in PrLine, which draws a line of text at the given coordinates with XStringFormats.TopLeft. The style argument is XFontStyle.Bold. Newer PdfSharp releases probably moved the old flags enum to XFontStyleEx, so the XFontStyle.Bold reference no longer resolves and the forms fail to build.

The least invasive fix is to keep the same XFont constructor and change only the enum to XFontStyleEx.Bold, so face, size and weight stay the same. A switch to a different constructor or to a separate weight/style API would risk changing the output. The same one-token change applies to frmConfigInvFormat and frmVchPrint, and I should search the project for any other XFontStyle use. The column layout assumes a 6-pt character width for Courier New at 10 pt, so a test should check that a generated page still aligns text at the same positions.